On Mono, the calculator's top toolbar area lays out wrongly. When the window is widened or the live help text gets long, the main toolbar can shift from its place, and the help strip ends up on a separate row or to the left of it. The main toolbar should keep its position, with the help strip on the same row to its right whatever the help says. That way the controls stay put and the help reads where it belongs.

Right now the top tool strip panel of toolStripContainer1 gets toolStrip3, the help strip, added before toolStrip1, the main strip. The panel orders strips by when they are added, so the help strip comes first and the main strip follows it. The container also has no size of its own when it is added to the form, and no layout is forced after ResumeLayout(false). Going by the comment I plan to write, Mono probably settles a tool strip panel's rows at its first layout. If that layout happens while the container is still at its default small size, the two strips won't fit side by side and get split onto separate rows. Later changes to the help text or the window width can then push them around. The search box is also created visible. It is probably better hidden from the start, since it only appears when needed and otherwise takes up width in that first layout.

My fix is to add toolStrip1 first and then toolStrip3. I size the container to ClientSize (455 by 200) before adding it to the form, and I call PerformLayout on the container after resuming it. That way the first layout runs at the real width with the right order. I'm choosing this over setting explicit Location values on each strip, because those would still depend on how Mono settles rows. A test should record toolStrip1.Location, widen the form by 200, and set a long liveHelp text. Then it should check three things: the main strip hasn't moved, toolStrip3.Top equals the main strip's Y, and toolStrip3.Left is at or past toolStrip1.Right.